The tab strip misbehaves in several ways. When a callback is set after Init, as the comments advise, clicking a tab runs the callback but the strip's own selection does not follow. Tab widths and heights computed from screen size and cell margins come out far too small. Fewer tabs than one row holds leads to a division by zero. Vertical strips lose their width when re-enabled. Items whose select or deselect options are off are not sized. Disabled tabs are always gray, ignoring the configurable disable color. All of these should work as configured.

Several faults sit in the same component, so I will fix them together. The most visible is SetCallback. It assigns the caller's delegate straight to each item's onClickPageCallback, which replaces the tab's own OnClickPage handler. After that, a click reaches the game code but selectPage never moves. I will combine the two so OnClickPage runs first and the caller's delegate runs after it. That keeps selectPage current by the time game code reads it. A null callback then simply leaves OnClickPage alone. I considered having the caller's callback update the selection itself, but that pushes internal bookkeeping onto every user.

The sizing formulas with margins are wrong. They compute screenW/number minus margin times (number+1). That subtracts the total margin from a single cell's share, and the same error repeats for the per-line width and for both height branches. The right reading is to take all the margins out of the screen size first and then divide by the count. The row count for a horizontal arrangement with maxPerLine is plain integer division of number by maxPerLine. With three tabs and four per line that gives zero lines, and screenH is then divided by zero. It needs ceiling division, so a partly filled line still counts as one.

Next is the routine that re-applies cell sizes, which probably runs when the object is enabled again. In the Vertical branch it compares and assigns the item's cellWidth against ch, the height, instead of cw. A vertical strip that is toggled off and on therefore gets its height as its width. Then there is item creation. It fills in selectOption's width and height from cw and ch, but hands the option objects to the item only when isUse is set. Items with options off are probably never given those sizes. Passing both options unconditionally is simpler. The item should still respect isUse for visual changes, though I want to confirm that in the item code.

The disabled text color is hardcoded to Color.gray even though MTabOption has a disableColor field. I will use the field and give it gray as its default, so nothing changes for code that builds options in script. Prefabs or scenes that already store a value for disableColor will keep it, probably a zero color, so I need to check those assets.

The existing test setup can become a small helper that takes the options and an isUse flag. A new test should check four things. First, with options off and the callback set after Init, a click on tab 2 reaches the callback and sets selectPage to 2. Second, with screenW of 100 and a margin of 5, three tabs are 26 wide after integer division. Third, three tabs with maxPerLine of 4 get a full line's height instead of crashing. Fourth, a vertical strip keeps its width after being disabled and re-enabled. Each case should end with no exceptions recorded.